The write_dbtree/2 predicate takes a dbtree/3 term and writes it as dbtree_A_B_C, but its comment and internal names describe the three arguments as Event, DbTree and Down. Those names do not match what the arguments actually are: a level, an index and a name. Anyone reading or extending the predicate is misled about what each field holds and in what order it is written. The code should describe the three fields as Level, Index and Name, consistently. The predicate's behaviour and output must stay exactly the same.

Right now WriteDbtree_2 dereferences its two arguments. If the tree is a structure whose functor is the shared dbtree/3 symbol, it reads the three args into locals called eventArg, dbTree and down. If the tree is unbound, it binds it to a fresh dbtree of three new variables. Anything else fails. It then chains Write_2 continuations innermost first, so the output is the prefix, the first arg, the separator, the second arg, the separator, and the third arg. The header comment and the comment about continuation order use the same Event/DbTree/Down naming. That naming is the problem. The fields are really a level, an index and a name, so the comments document a contract the predicate does not have. "dbTree" also collides confusingly with the functor itself.

The fix is a pure rename. I replace eventArg/dbTree/down with level/index/name, and writeEvent/writeDbTree/writeDown with writeLevel/writeIndex/writeName. I update both comments to say dbtree(Level, Index, Name) and dbtree_Level_Index_Name. The code suggests an alternative: reorder or restructure the continuation chain so it reads top-down. I'm not doing that, because the innermost-first construction is deliberate and already explained in the comment. Touching it risks changing the output order for no gain. Keeping the same positions, args[0], args[1] and args[2], guarantees identical output.

The edge cases are about keeping the mapping exact. args[0] must still go to the first write after the prefix, args[2] must still go last, and the unbound branch must still build the fields array in level, index, name order so the binding matches the structure layout. The functor check by reference equality and the fail path for non-dbtree terms are left alone. The class name and arity do not change, so callers are unaffected. I should probably still grep the project for any other place, such as a reader or documentation, that describes dbtree fields as Event/DbTree/Down, and align it. Nothing there is required for this predicate to work.

A test should pin down that write_dbtree on dbtree(a, b, c) still writes dbtree_a_b_c in that order. It should also check that an unbound second argument is bound to a dbtree/3 structure and the call succeeds, and that a term with a different functor, or dbtree with the wrong arity, fails. That confirms the rename altered no behaviour.